Pressing A on this screen sends the player back to the title with its own partial reset of player one and the level. That reset can drift from what game over does. Leaving this screen should behave exactly like game over, so a new run always starts clean.

Right now, when A is pressed and was released on the previous frame, this branch does its own reset. It refreshes the title blocks, sets health to 100, zeroes powerUp, score and beenHit, starts the title music on repeat at half volume, and sets gameSection to 7 with level and stage back at 1. The game-over handling does the same kind of reset. Keeping two copies means any field added to one is easily missed in the other. I would rather route this exit through game over: set gameSection to 4 and let that block do the reset and the return to the title.

This only works if the game-over block runs later in the same update and reacts to the same A edge, comparing the current pad against oldGP. I expect it does, but I still need to check that, and also that it restarts the title music and refreshes the title blocks the way this branch used to. If it doesn't, the player would see a one-frame game-over screen or need a second press. A test should press A once here and confirm the title comes up that same frame, with player one fully reset and level and stage at 1.